In the combat trainer panel, the flag that decides whether the three tech buttons are enabled has a meaningless name, `cond1`. Readers have to decode the condition to learn what it means. It should be renamed to say what it checks. Behavior must stay the same.

Today the panel computes one boolean: the player has at least 80 money and `Market.combatTech.bOn` is false. It then assigns that boolean to `controlIsEnabled` on `tech1Button`, `tech2Button` and `tech3Button`. The comment above it already explains the intent: we can buy this tech and it is not already on. The name `cond1` says none of that, and it hints that a `cond2` exists when it doesn't. I'll rename it to `canBuy`, which matches the comment and how the value is used.

This is part of a wider naming cleanup. Elsewhere `_tmpSickness` becomes `sickness` and `num` becomes `lineNumber`, so I'm keeping this rename equally small. I'm not restructuring the check or moving the 80 into a constant. The variable is local, so only its declaration and its three uses change. The expression is left exactly as it is. No test should notice a difference. A quick check is that the buttons still enable only when both parts of the condition hold.